The report parameter code reads the school name, school code and fiscal code through SessionInfo accessors (GetUnitate, GetScoala). Other report forms read these values from a different place. This report should take all three from the same school settings the other reports use, so the report headers agree.

Today OnReportLoadParameters builds three header values. It takes the school name and fiscal code from SessionInfo.GetUnitate(), and the school code from SessionInfo.GetScoala(). It sends a null or empty name as an empty string. The related report forms are moving their header lookups onto WinSal.Classes.Globals, for example the school settings accessor GetSetariScoala. This report should go the same way so every report draws the school identity from one place.

I'll read DenumireScoala, CodScoala and CodFiscal from Globals.GetSetariScoala(). I'll keep the null-or-empty fallback for the name as it is. Some sibling reports take CodScoala from GetStatPersonal() instead. Here it comes from the school settings, so I need to check that GetSetariScoala().CodScoala holds the value this report expects. The status text stays GetTextFromStatus(0). A test should confirm the name, code and fiscal code match the school settings, and that an empty name comes through as an empty string.